The object's death cleanup and its nearby-instance search carry throwaway temporaries and an alias variable that add noise without doing anything. Simplify these spots so they read directly, while keeping behaviour exactly the same: the same objects are destroyed and the same instances are scanned.

On death, the cleanup copies `m_effect.gameObject` and each non-null `m_subPieces[i].gameObject` into a local `goDestroy` just to pass it to `Destroy`. That local adds nothing, so I can pass the gameObject straight to `Destroy`. The null checks and the nulling of the fields afterwards stay as they are. Further down, the search code assigns `rockets = sm_instances` and then loops over `rockets`. That is only an alias, so looping over `sm_instances` directly says what the code means and drops a needless reassignment.

The one thing I still need to check is whether `rockets` is read anywhere after that loop in the same method. If it is, then dropping the assignment would leave it holding whatever it held before, and the behaviour would change. If nothing reads it, the two forms are equivalent. A test, or a quick play check, should confirm two things: that dying still destroys the effect and every surviving sub-piece, and that the instance loop still skips itself and visits the same set of instances.